The data import and summary code carries some clutter. A few string locals exist only to be passed once to GetDataTableByTableName. One condition is written as a negated equality. One call repeats a generic type argument that can be inferred. Behaviour should stay exactly the same, with only the code made plainer so the filtering and summary logic is easier to read and maintain.

Right now the template-loading step assigns "tempt" to a local called str and passes it to tempHelper.GetDataTableByTableName. The summary step does the same with str5 holding "过程汇总数据" before reading the table back after TableToMdb. Neither variable is used again, so I can pass the literals directly. In the filter-building loop, the check on Operator1 is written as !(x == "0"), and x != "0" means the same thing for strings. The Select result is passed through CopyToDataTable<DataRow>(). DataRow[] already fixes the type argument, so the plain CopyToDataTable() call binds to the same overload.

None of this should change behaviour. The str.Length > 4 guard and the trimming of the last four characters, "AND ", stay as they are. One edge case remains: CopyToDataTable throws if Select matches no rows. Dropping the explicit type argument does not change that, and I am not addressing it here. A second file has a related tidy-up, where a Process object is created and configured but never used before Process.Start, and it can go too. Existing tests or a manual check should confirm that summary output and filtered row counts are identical before and after.